The Win32 constants are scattered. The window tracker keeps private copies of values such as the tool-window and no-activate extended styles, the restore show command, the SetWindowPos flags and the close message. The main window writes the tool-window bit as a bare 0x80 and the 70 DIP slide distance as a bare number in two places. Some locals have one-letter names that are hard to follow. I want each of these values defined once in the shared Win32 wrapper or as a named value, and clearer local names. Window behaviour must stay exactly the same.

WindowTracker declares its own private constants for WS_EX_TOOLWINDOW, WS_EX_NOACTIVATE, SW_RESTORE, WM_CLOSE and a combined SWP_NOSIZE_NOMOVE_SHOWWINDOW built from 0x0001 | 0x0002 | 0x0040. They are used in several places. The junk-window filter tests the tool-window and no-activate bits, and so does the eligibility check. Activation and the move-to-next-monitor path restore iconic windows with SW_RESTORE. Activation raises the window with SetWindowPos. Closing posts WM_CLOSE. Meanwhile MainWindow ORs 0x80 into its extended style with only a comment that never says what that bit is. The same fact is spelled two ways in two files, and a reader has to know that 0x80 is WS_EX_TOOLWINDOW.

The cause is plain duplication. The Win32 class already wraps the API calls and already holds shared values such as GWL_EXSTYLE and HWND_TOP, so the general-purpose constants belong there. I will point WindowTracker at Win32.WS_EX_TOOLWINDOW, Win32.WS_EX_NOACTIVATE, Win32.SW_RESTORE and Win32.WM_CLOSE. Instead of the pre-combined flag I will pass Win32.SWP_NOSIZE | Win32.SWP_NOMOVE | Win32.SWP_SHOWWINDOW at the call site, so the intent is readable where it is used. The constants only this tracker uses stay private: WS_MINIMIZEBOX, WS_EX_APPWINDOW, SW_MINIMIZE, WM_GETICON, the GW_ values and the icon indices. Moving everything would only bloat the wrapper with values nobody else needs. I am not adding a combined SWP constant to Win32, because separate bits compose better for other callers.

The types need care. GetExStyle results are masked and ORed as long. In MainWindow the result is passed to new IntPtr(...), so the extended-style constants in Win32 should probably be long to keep both expressions compiling without casts. The SWP bits must fit SetWindowPos's flag parameter, probably uint. SW_RESTORE and WM_CLOSE must match the ShowWindow and PostMessage signatures. The values must be exactly 0x80, 0x08000000, 9, 0x0010, and 0x0001, 0x0002 and 0x0040. If Win32 already defines any of these, I will check that the existing definitions carry the same values rather than redefining them.

The filter condition mixes && and || without parentheses. I will swap only the operands so that && still binds tighter and the logic stays as it was. In the minimize handler I will rename the timer local from t to timer. The lambda captures that local, so each minimize still gets its own timer that stops itself, re-checks IsIconic and _map before TryPark, and calls RefreshSoon. Renaming does not change what is captured.

On the MainWindow side, the literal 70 in the show and hide offsets becomes SlideDistance. The hide path's char s becomes hideSide. The short names in TargetRect become work and placement. The menu tuple's fields get names matching what they hold: margin and width. That last rename needs its uses checked so the fields still map to the right element properties. Other files may still hold their own copies of these constants, and they still need a look.

No behaviour should change, so any test should pin down values rather than flows. Win32.WS_EX_TOOLWINDOW should equal 0x80 and WS_EX_NOACTIVATE 0x08000000. SWP_NOSIZE | SWP_NOMOVE | SWP_SHOWWINDOW should equal 0x43. SW_RESTORE should be 9 and WM_CLOSE 0x10. Beyond that, a manual pass is worth doing: minimize a window and see it parked, activate a minimized window and see it restored to the top, close from the strip, and confirm the panel still stays out of the taskbar and Alt+Tab.